In InputFieldTabNavigation, the handler that moves focus between input fields calls both of its InputField references by generic names, `component` and `component2`. That makes it hard to see which one is the field being left, which gets its text trimmed, and which is the field receiving focus. Rename these two locals so each name says its role. Behaviour must not change.

The handler reads the system's currentSelectedGameObject and, if that object has an InputField, trims that field's text. It then asks the Selectable for its down neighbour and falls back to something else when that is null. If it finds a target, it fires a simulated OnPointerClick on the target's InputField, when one exists, so editing starts there, and finally sets the selected game object. The two InputField locals are `component` and `component2`. Those names say nothing about which field is the source and which is the destination, and that difference is the whole point of the method. I am renaming them to `inputField` and `targetField`.

This is a pure rename inside one method. The null checks, the Trim call, the selectable lookup and the SetSelectedGameObject call all stay as they are, so nothing outside the method needs to change. Renaming `selectable` as well would also be reasonable, but it already describes what it holds. A test would only need to confirm the existing behaviour: the source field's text is trimmed, and focus and editing move to the next field.